The allocation and release externs in Module1 (new, ddq, delete and both dci overloads) name no library, so their bodies only resolve inside the mixed-mode image. That keeps this code from moving into a purely managed assembly. These routines should bind to the C library's malloc and free, so that allocation and release keep working without the mixed-mode image. Blocks handed out by new or ddq must still be releasable through delete or dci, and existing callers should not have to change.

Today these externs carry only MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. The runtime expects their bodies to sit inside this mixed-mode image. The doc comment on the sized dci says as much: it cannot move into a purely managed assembly. As long as the allocator pair is tied to the image, nothing that allocates or frees through Module1 can leave it.

I plan to give each of these a DllImport against "libc" with an explicit EntryPoint and the Cdecl convention. @new and ddq map to malloc. dci(void*), the sized dci(void*, ulong) and the sized delete in the companion partial map to free. The routines stay in Module1 under their current names, so callers are untouched. Under cdecl the caller cleans the stack, so the extra ulong size argument on the sized overloads is ignored by free. That lets one free serve the sized and unsized variants without wrapper code. I keep PreserveSig so there is still no HRESULT-to-exception conversion, and I rewrite the sized dci summary to describe this binding instead of the old library-less explanation.

New, ddq, delete and dci must all land on the same allocator, or a block from one could be handed to a different heap's free. Binding all of them to one library covers that. Other library-less externs in this class, such as dcp and dch, probably still depend on the image, and each needs its own look. How "libc" resolves on each target platform also needs checking. A test should allocate through @new and release through delete, and allocate through ddq and release through each dci overload, with no crash.